Printing a file or string straight to a printer is unreliable in three ways. A read-only file cannot be printed at all, because opening it fails. If reading the file or sending it to the spooler throws, the file stays open and the unmanaged buffer is never freed, so the file stays locked until the process ends. Sending a string always reports success, even for an unknown printer or a rejected job, so callers cannot tell that nothing was printed. Printing a file should work for read-only files and always release its resources. Sending a string should report its real outcome.

SendFileToPrinter opens the file with a FileStream using FileMode.Open and no FileAccess argument, so it asks for read-write access. A read-only file, or one on a read-only share, fails at that open even though only reading is needed. After the open, the method converts fs.Length to Int32, reads the bytes, allocates CoTaskMem, copies the bytes in, calls SendBytesToPrinter, then frees the memory and closes the stream. These steps run in a straight line. If Convert.ToInt32 overflows, ReadBytes fails, or SendBytesToPrinter throws, nothing is freed and the file handle leaks. SendStringToPrinter has a different problem: it ignores what SendBytesToPrinter returns and always returns true.

For the open, asking only for FileAccess.Read is enough. I leave FileShare at its default, since the method is not meant to change how it shares the file with other writers. For cleanup, I wrap everything after the open in try/finally. The finally frees pUnmanagedBytes and closes and disposes fs. pUnmanagedBytes starts as IntPtr zero, and FreeCoTaskMem of a null pointer does nothing, so the finally still works when the throw comes before the allocation. A using block would be neater for the stream, but it does not cover the unmanaged buffer, and try/finally handles both in one place while keeping the existing Close/Dispose style. The BinaryReader is never disposed separately; closing the underlying stream is enough here. The open stays outside the try, so a missing file still throws to the caller as it does today.

For the string path, I keep the result of SendBytesToPrinter and return it after FreeCoTaskMem. Callers that relied on the constant true may now see false, so call sites probably need a look to make sure they handle that sensibly and do not, for example, retry forever.

A test should print a file marked read-only and check that the open no longer throws. It should also check that when the send fails with an exception, the file can afterwards be opened for writing or deleted, which shows the handle was released. SendStringToPrinter with a printer name that does not exist should return false.